Opening the stats screen a second time shows stale or broken text. The first visit fills the label's placeholders with the player's numbers, and later visits have no placeholders left to fill. The screen should show current statistics every time it opens, not only the first time.

Today Init uses labelStats.text as the format template for string.Format and writes the formatted result back into the same label. After the first call, the label holds the final numbers and no longer holds the {0} to {5} placeholders. A second Init therefore formats already-formatted text. It leaves the old figures in place, and if that text contains braces it could even throw. The root cause is that the template and the output share one field.

I'll keep the template in a private string, _template, captured from labelStats.text only when it is still null, and always format from that. I considered adding a separate serialized template field, but that would mean editing the prefab. Caching the label's own initial text keeps the current setup working. One edge case: a template captured on the first call stays fixed afterwards. A test should open the stats screen, change a statistic such as the score, open it again, and check that the label shows the new value.